When a new school year is created by copying the previous one, the per-year settings in CSAFPT, CSAPPT, CSAQPT, CSAVPT and CSAWPT come across without their CACD code. The copied rows lose the code they had in the source year, so the new year no longer matches the old one for anything keyed or filtered on it. The copy should carry each row's CACD value over unchanged, along with the other columns it already copies, so a freshly started year looks exactly like the year it came from. The file also has a few using directives that nothing in it needs, which should be dropped.

The year-copy routine builds a series of INSERT … SELECT statements, one per table. Each one writes sBANUMB_New as the year column and copies the rest of the columns from the rows WHERE xxBANB=@BANUMB. It fills the update/create user fields with '' and stamps the dates with DateTime.Now formatted as yyyyMMdd. For CSAFPT, CSAPPT, CSAQPT, CSAVPT and CSAWPT, the column lists jump straight from the year column to the AANB column. AFCACD, APCACD, AQCACD, AVCACD and AWCACD are never named. So whatever the database gives an unnamed column is what lands in the new year. That is probably an empty value or a default, not the code the source row had.

The cause is that these tables have a CACD column that the copy statements were never updated to carry. The test setup for CSACPT writes ACCACD explicitly, so CACD is a real column in this family of tables. I don't know its exact meaning, and I don't need to, because the copy should preserve it either way. If CACD is part of a key, dropping it could also make rows that differ only by CACD collide in the new year. That is another reason to carry it, though I'd want to confirm the table keys.

The fix is to name the CACD column in both halves of each statement. It goes right after the year column in the INSERT list, and it is selected from the source table in the same position. That keeps the column order of the insert list and the select list aligned. A positional mismatch is the main thing that can go wrong in these hand-built strings: shifting one list without the other would quietly put AANB data into CACD. I'm not going to turn these into parameterised or generated statements. The rest of the routine uses this same concatenation style. A targeted addition keeps the change reviewable and consistent with the CSAEPT statement and the others around it.

Edge cases: source rows whose CACD is empty or NULL should copy as-is, and selecting the column directly does that. Earlier statements in the routine, such as the CSAEPT copy ending in AELIVR, and any tables copied before these, still need a look to see whether they also have a CACD column that is being dropped. I'd rather check them than assume these five are the only ones. The routine also runs with the @BANUMB parameter on one command object. Adding a column doesn't touch that.

Separately, the file imports System.Data and System.Drawing. It doesn't appear to use either; the table work goes through SqlCommand from System.Data.SqlClient. I'll remove those two usings. The compiler will tell me straight away if anything in the file did depend on them, for example a DataTable or a Color. The other usings stay.

For tests, the useful check is to set up a previous year whose rows in these five tables carry a non-empty CACD. Then run the new-year copy and read back the rows under the new BANUMB. Each copied row should have the same CACD as its source, and the neighbouring columns should be unchanged, especially AANB and the next one along, which would catch any misalignment. A row with an empty CACD should also come across as empty rather than failing.